Per-drive token counts drift from the configured value whenever tokens are borrowed while the count is changed. Raising a drive's count while some of its tokens are checked out creates too many, because only idle tokens are considered. Lowering it leaves the drive with more tokens than asked for once the borrowed ones return. The per-drive dictionary is also used without thread safety. A drive should end up with exactly the configured number of tokens, borrowed or idle. This keeps concurrency limits predictable.

Today, when a drive's token count is set, both the generate path and the remove path use `tokens.Count`. `tokens` is the drive's `BlockingCollection`, so that count covers only idle tokens. On the generate side, if a drive has five tokens and three are borrowed, asking for five again sees two idle and generates three more, giving eight. On the remove side the existing comment admits that borrowed tokens are not subtracted. With some tokens out, the drive keeps more than `tokenCount` once they come back. Both bugs have the same cause: the idle queue is being used as the measure of how many tokens the drive owns.

The `Tokens` list tracks every token the manager has created. So I count from it, filtering on `Type == TokenType.Drive` and matching `DriveLetter`. I keep the clamp to zero on the generate side. On the remove side, taking the total minus `tokenCount` means `Take` may block until borrowed tokens return, and the existing comment already describes that. I rewrite the comment to say borrowed tokens are now counted. Tracking a separate borrowed counter would also work, but it duplicates state `Tokens` already has. I also switch `_driveTokens` to a `ConcurrentDictionary`, because lookups can happen outside the generation semaphore. I should check that nothing relies on `Dictionary`-only APIs. `Tokens` itself is probably mutated only under the semaphore, but that needs a look.

Tests should borrow some drive tokens, then raise and lower the count. After returning everything, the drive's total must equal the requested count. A request for the same count while tokens are borrowed must create nothing. A request below the current total must block only until enough borrowed tokens are returned.